The authorization service still depends on Windows-only device-ID packages, so it cannot build or run elsewhere. Its ineffective reasons also don't line up with the rest of the library. Dongle problems are split into "not found" and "mismatch", while the validators report a general dongle failure or a serial-number mismatch. Callers also get back an unclear `(result, message?)` tuple from `Authorize`. The service should work cross-platform, report the same reason codes as the validators, and return a `(success, errorMsg)` pair that callers and tests can deconstruct by name.

Right now the service imports `DeviceId.Windows` and `DeviceId.Windows.Wmi`, which ties the assembly to Windows. The machine identity now comes from a shared `MachineId` helper that the serial-number validator uses, so those two imports can go. The base `DeviceId` import stays. I still need to check that nothing else in this class calls a Windows-specific builder extension.

`Authorize` returns `(bool result, string? message)`. Consumers already read it as `success`, and the console host and tests deconstruct it that way, so I'm renaming the elements to `success` and `errorMsg` and making the message non-nullable. That means every return path in `Authorize` has to produce a string, at least `string.Empty`, rather than null. I need to go through those paths, and any callers that compare against null.

For reason codes, the enum is converging on `DongleFailure` and `SnMismatch`, the latter already used by `SerialNumberValidator`. In the load path, when a dongle licence is parsed but the dongle status is false, the reason becomes `DongleFailure` instead of `DongleNotFound`. In the expiry handling, the branch that used `DongleMismatch` now uses `SnMismatch`, and the other branch uses `DongleFailure`. Once nothing references `DongleNotFound` and `DongleMismatch` they can leave the enum, so I'll search the project for remaining uses first.

A test should pin down that a dongle licence with no dongle attached authorizes with `success` true. It should also check that the result is `Ineffective` with `DongleFailure`, and that subscribers hear the failure.